The code that reads license properties has spelling mistakes that make it harder to read and search. A comment says "multuple" where it means "multiple", and the local variable for the allowed license kinds is spelled `allowd_kind` in both the multiple and single branches. The utilities class summary also says "whit" instead of "with". These typos look careless, break searches for the correct words, and make the code slightly harder to follow. Fix the spelling in these names and comments everywhere they appear. Behaviour must not change at all.

In the parsing method, both branches declare a local called `allowd_kind`. The multiple branch takes it from the low five bits of byte 0 as a byte. The single branch reads it as a UInt16 through `Utilities.ReadUInt16(b, 8)`. Each branch then tests single bits of it into `b0` through `b4`. The name is misspelled, and it is also singular even though it holds a set of flags. I plan to rename it to `allowed_kinds`, which fixes the spelling and says more clearly what the value is. The "multuple license" comment becomes "multiple license".

This is a pure rename. Each variable is local to its own branch, so the two declarations do not clash, and renaming both the same way keeps them parallel. I have to change every use: the declaration and the five bit tests in each branch. If I miss one, the build breaks, so the compiler catches it. The types, masks, offsets and the existing comments about Tolerance and the Persist bit stay exactly as they are. I also leave `b0`–`b4`, `l`, `mp` and `sp` alone, because renaming them would widen the change beyond spelling. The doubled space before `&` in the single branch is left too, to keep the change small.

The same typo sweep should cover the summary comment on `Utilities`, where "whit" becomes "with". Nothing else should depend on these names because they are locals and comments. It is still worth a quick search through the project for other copies of `allowd` or "multuple". No new test is needed, since behaviour does not change. A successful build, plus any existing tests of this parsing passing unchanged, shows the rename is complete.